The coin label class exposes two near-identical methods, SetLabelCoins and SetLabelCoins0. One only redraws the text. The other also records the target value. The "0" suffix says nothing about which is which, so subclass authors and callers can easily override or call the wrong one. The display-only method needs a name that states its purpose. Subclasses and callers should be updated to match, with no change in behaviour.

Right now SetLabelCoins0 is the virtual method that formats a value into the label. It skips grouping for values under 10, including negatives, so that 5 is not padded to "05". SetLabelCoins calls it and then stores _targetCoins. The adding coroutine and the stop path both call SetLabelCoins0 directly, because they must redraw without moving the target. The only thing separating "draw" from "draw and commit" is a trailing zero, which reads like a typo. I'm renaming the virtual method to ShowLabelCoins. I'm keeping SetLabelCoins as it is, since it is the public entry point that does the committing and external callers probably rely on it. I'm not merging the two, because the coroutine needs the display-only path.

The rename has to reach every override. The "$"-prefix subclass overrides it. Its GetLabelCoins comment refers to the method by name, so that comment changes too. The subclass that blanks a zero total overrides it and chains to base, so the base call changes as well. Any other overrides or callers elsewhere in the project still need a search, because a stale override would fail to compile. A test should check that the formatting is unchanged, including under-10 and negative values. It should also check that stopping the animation still ends exactly on _targetCoins.